Cancelling the clear-history method should simply end it. Today, entering the confirmation page queues a "ReadHistory" abort method, so a Cancel makes the plug-in read all six alarm history entries from the device again, and it throws away the answer. Until Next is pressed, nothing has been written, so there is nothing to undo or refresh. The result is extra device traffic for no gain, plus a class and an abort-method type the package has to carry and test. Cancel should leave the device alone, and the clear itself should keep working as it does now.

Right now `ClearHistoryMethodPage.Enter` sets the buttons to `EnableNext` and calls `Wizard.AddAbortMethod("ReadHistory", false)`. On Next the page writes SlotValue 30. If the write fails, it hands off to `LoadAbortOrErrorPageAfterWriteFail` with the cancelled and error pages. If the write succeeds, it calls `RemoveAbortMethod("ReadHistory")` and then the callback. The queued name resolves through `DTMAbortMethods`, an `AbortMethod` subclass whose `ReadHistory` issues an online `ReadAsync` of alarmHistory1 to alarmHistory6 with an empty response handler.

Following the lifecycle, the abort method can only be pending while no write has succeeded. The failure path goes to its own abort or error page, and success removes it. So the only Cancel that runs it is one made before the device was touched. At that point the history is exactly what it was when the method started, so re-reading it restores nothing. The doc comment says the read makes the method's items hold what the device keeps after the cancel, but those items were never changed. The empty callback also shows that nobody consumes the result. I could make the read useful by handling its response, or queue it only after the write starts. That would mean inventing a recovery the page doesn't need. Removing the abort method, the add and remove calls, and the whole `DTMAbortMethods` class is the honest fix. It also lets the BL file drop its `using System`.

I need to check what else points at the abort type. A test currently asserts that the method's `AbortMethodType` loads to `DTMAbortMethods`, so the package's method definition probably names it too and has to stop doing so. Otherwise the type loader will fail when the widget tries to build the abort handler. That still needs a look in the package files. I also want to confirm that nothing else calls `AddAbortMethod` with "ReadHistory".

On the test side, `TestWizard` no longer needs an `AbortMethods` list. Its `AddAbortMethod` and `RemoveAbortMethod` become empty implementations of `IWizard`, and the `System.Collections.Generic` and `System.Threading` usings go. The structural test loses its `AbortMethodType` assertion but keeps the page-type checks. The Next test drops the queued-abort expectation and is renamed to `Next_ClearsTheDeviceHistory`. It should still pin down that the buttons are `EnableNext` on entry, that alarmHistory1 eventually reads 0, and that SlotValue equals `DiagnosticsHistoryDevice.ClearHistory`. The test `Cancel_RunsTheQueuedAbortMethodOfTheMethodsAbortType` exists only for the class being removed, so it goes.

Separately, `TestHost` now enables communication the way `FDIUIControl.Init` does, using a channel over the in-memory device. The controller test that used to enable it itself is adjusted to match. That keeps this page's Next test running against an online model, so the write really reaches the device. The Eventually check on alarmHistory1 then shows that clearing works without any abort machinery around it.